Several test fixtures seed their tables with positional INSERT statements that give no column list. This test class seeds XI000015, KUUsuarioLandador and KUUsuarioLandadorAtributos that way. These inserts depend on the exact column count and order of each table. Any schema change, such as a new or reordered column, makes the setup fail or put values in the wrong columns. The seed data should name its target columns explicitly, so the fixtures keep working as these tables change and a reader can see what each value means.

The constructor clears XI000015, XI000063, KUUsuarioLandador and KUUsuarioLandadorAtributos, then reseeds them. The XI000063 insert already names CveUsr, NomUsr and TpoUsr. The other three rely on the physical column order. For KUUsuarioLandadorAtributos that means eleven bare values, with dates and 'ADMIN' strings whose purpose is hard to tell. If the schema gains a column, even a nullable one, those inserts fail with a column count mismatch. If columns are reordered, values may land silently in the wrong fields, which is worse. Fixtures in other test classes, such as TLGRUPOTRAMITE and AL28PREDIOCONSTRUCCION, have the same pattern, so I'm fixing it consistently across them.

I'm adding explicit column lists instead of changing the values or loosening the tables. The columns are CveFteMT and CveEjeMT for XI000015. For KUUsuarioLandador they are SubtipoUsuarioLandadorId, UsuarioLandadorEstatus, UsuarioLandadorTipo and UsuarioLandadorObservaciones, plus the keys. For the attributes table they run from UsuarioLandadorAtributosId to UsuarioLandadorAtributosModificacionUsuario. The values stay exactly as they are. The order of names in each list has to match the order the values were meant for, so I need to check it against the actual table definitions. A transposed pair such as AltaFecha and ModificacionFecha would still insert without error but would change what the tests see. Any column left out must be nullable or have a default, so that part of the schema also needs a look.

No test logic changes. The existing assertions that query these rows, such as the 'AUTOAVISOS' attribute with value 'P', should still pass, and that shows the mapping was kept. Passing with the current schema is the real check.